The tracking protocol version number 4 is written out by hand at every check. The server's source-detail request check has it, and so do the client's policy handshake, encounter update validation and source-detail response handling. The server's history cap of 20 is also written out in two places. Bumping the protocol or changing the history size means hunting down every literal, and missing one leaves the server and client silently rejecting each other. Both values should have one shared definition.

In EncounterTracker, ending a fight pushes a snapshot onto the global _history and onto each audience member's entries list. Both are trimmed with a hard-coded count of 20. The source-details handler rejects any request whose ProtocolVersion is not 4. On the client side, MeterState's policy and encounter checks and SourceDetailState's response check each compare against their own literal 4. Nothing ties these copies together. A future version bump that edits only some of them would make every handshake or detail request fail, with the server's reason or else the generic "Incompatible server tracking protocol" text, or with "Source details unavailable", and nothing would point at the cause.

I'll point every check at a shared Protocol.Version and Protocol.HistoryLimit that both server and client code can reference, rather than using a private constant per class. Private constants would only move the duplication. The values stay 4 and 20, so behaviour should be unchanged: the history lists still keep the newest 20, and mismatched versions still produce the same rejection paths. Per-player entries and the global history share one limit, which matches how they were already kept equal. The other limits nearby, such as the 64-character encounter id and the 256 player and 2048 creature caps, I leave as they are. A test should assert that a request with Protocol.Version is answered and one with a different version gets Available false. It should also check that ending more than HistoryLimit fights keeps exactly that many.